The business layer still imports the old EF ObjectContext namespaces. Those namespaces no longer exist once the project moves to the newer Entity Framework package, so the code no longer builds. The code should compile against the current EF. Stale using directives that get in the way should be cleaned up as well.

This file, in the MileLio.Common.BL namespace, imports System.Data.Objects. That namespace shipped with the old System.Data.Entity assembly. In EF6 the ObjectContext, ObjectQuery and related types live in System.Data.Entity.Core.Objects, so after the package upgrade the directive fails to resolve. The fix is to swap it for the EF6 namespace. I will not alias the types or add a shim assembly, because the rest of the BL project needs the same mechanical rename. That includes System.Data.Objects.DataClasses, and SqlFunctions, which moves to System.Data.Entity.SqlServer.

While I'm in the file, I'm dropping MileLio.Commons.Security and MileLio.Common.Properties. They are probably unused, or they reference namespaces that may no longer resolve in this build. I keep MileLio.Commons.Properties. What matters is that the project compiles. I still need to check for name ambiguity between MileLio.Commons.Properties and the removed Common.Properties resources, and for any EntityFunctions usages, which became DbFunctions in EF6.